This test-case file no longer builds against the current framework enums. It still uses enum member names that the shared types no longer define, or that are spelled differently there. These are the message-type value passed when disarming the PicoScope packet trigger, the negotiation phase type used to find the phase before renegotiation, and the debug-logger mode. Because of this, the TPR test library fails to compile. The file should be brought in line with the enum names used elsewhere, so the project builds again. Runtime behaviour must not change: the same trigger, phase search and logging should happen as before.

The file calls into shared framework types in several places. It calls PicoScopepacketTrigger twice, in the automatic and manual scope branches, and both times passes MsgType.ERROR to disarm the trigger before Stop_Service. It calls GetPreviousQIPhase with Phase_Type.Negotiation to find the negotiation phase just before the renegotiation phase, where the SRQ packets are searched. It also logs through WriteToDebugLogger with DebugModeType.Debug, once in the CoilFullSample path and once in the catch block of ValidateTest.

The problem is that these member names no longer match the enums. The sibling test files are moving to the same set of names. One already uses Phase_Type.Negotiation_phase where it previously had NEGOTIATION, and DebugModeType.DEBUG where it previously had Debug. Another uses uppercase NONE for MsgType and ComplianceSubtestEnum. So the enums were renamed, and every call site has to follow. This file's references are now stale identifiers, which is a compile error, not a logic bug.

For the negotiation phase and the debug mode, the targets are clear from the other files: Negotiation_phase and DEBUG. For the message type, the old ERROR has to map to the member that now carries that meaning, which I take to be QDef_Error. I could switch to NONE, as the other file does when it disarms the trigger. But that would change the value this test hands to the trigger API, and I want a pure rename with identical semantics. So I keep the error-type argument and only change its spelling. Since enabled is false here, the message type probably matters little, but keeping it identical removes any doubt.

I considered whether an alias or a compatibility member in the enum would be better than touching call sites. The other files are clearly being updated to the new names, so adding old aliases would keep two spellings alive and hide the inconsistency. Updating the call sites is the consistent choice.

Edge cases are few because nothing about control flow changes. I need to make sure QDef_Error really exists in MsgType and that its underlying value is the one ERROR used to carry. If the numeric value differs, the trigger call could behave differently, so that still needs a look in the enum definition. I also need to check that Negotiation_phase is the phase GetPreviousQIPhase was matching before, rather than a different negotiation variant. Other files in this folder probably reference the same old names and must be updated in the same pass, or the build will still fail.

The main test is that the project compiles. Beyond that, running this test case against a captured log should still find the negotiation phase before renegotiation and produce the same SRQ results as before. The debug log lines should still appear at the debug level, both in the CoilFullSample path and on exceptions in ValidateTest.